When someone right-clicks a cell, Excel's Cell context menu has no Drill Down entry. Drilling is only reachable through the ribbon's Drill Down button. Users working in a product workbook, one with a repository path, want to drill from the cell they right-clicked, using the same tool the ribbon button runs. The entry should not appear for ordinary workbooks.

Today ThisAddIn has an ExecuteDrillDown path, and the ribbon's Drill Down button reaches it. Nothing puts that command on the Cell context menu. I'll add a temporary button to Application.CommandBars("Cell") from ThisAddIn_Startup, next to RDACommsIPCServer.EnsureServerStarted. Its caption comes from GetResValue("RIBBONDESIGNER_DRILL_DOWN", "Drill Down"), so it reads the same as the ribbon. Its Click handler just calls ExecuteDrillDown, so both entry points share one code path. Temporary:=True keeps the button out of Excel's saved menu state. The button starts hidden. Something has to set btnContextMenuDrillDown.Visible when a workbook with the product's program and repository path names opens or activates, probably in the workbook-open/activate handlers. That code and the field's declaration still need a look.

The test should find the "Drill Down" item on the Cell bar. It should assert the item is hidden for a plain workbook and visible once a workbook carrying ENG_BI_EXE_FULL_PATH and ENG_BI_REPOS_PATH opens. It should then check that Execute on the item and the ribbon macro send identical requests to the drill tool: UI language, book, sheet, address and formula. The shared App in ZenlaLinTests must become Friend so the new test can use it.